The resource updater freezes the game while it downloads. Each file is fetched and read in one blocking go, so the progress slider jumps from empty to full and never shows a value in between. One file that fails to download stops the whole update. A file whose unpacked contents do not match the md5 in the version list is still written into the data folder. I want the slider to move during a download and a failed file to be logged and skipped. Only files that match the list should be installed, so the next start fetches again just what failed.

Today the update coroutine builds `needUpdateFiles` and `needDlLen` from the version list. The download routine calls `GetResponse()` and then loops on `sIn.Read(...)` with no yield inside the loop. A large zip therefore runs to the end within one frame. The slider value is set each pass, but nothing is drawn until the loop finishes. If the server does not have the file, `GetResponse()` throws out of the coroutine and the remaining files are never fetched. After the download, the zip is unpacked straight into `Util.DataPath`, and nothing compares the result against the md5 column of the list.

I will keep the coroutine shape and avoid moving work onto a thread. I start the request with `GetResponseAsync()` and yield until the task completes, and I handle each chunk the same way with `ReadAsync`. I also add a `yield return null` after each slider update so a frame is drawn between chunks. A faulted response logs `dlError:` with the file name, calls `DownLoadRes()` to move on to the next file, and breaks. A faulted read counts as 0 bytes, so the loop ends. That leaves a short stream, and the unzip then fails inside the existing try/catch and logs `zipError:`, which is acceptable. I also drop the trailing `DownLoadRes()` call at the end of the list coroutine. That call probably starts the download chain a second time, but I still need to confirm where the chain is started for each path.

For verification I store each file's md5 next to its name while the list is parsed, trimmed so a trailing `\r` does not break the comparison. I unpack into a temporary folder under the data path. I run `Util.md5file` on the unpacked entry, which is probably named by `extName`, and copy it over the target only when it matches the listed value. Otherwise I log `md5Error:` with the file name and copy nothing. The temporary folder is deleted after the try/catch, so it also goes away when the unzip throws. Leaving a bad file absent, or the old one in place, means the next start's md5 comparison flags it again and it is fetched again. Writing it would install content that does not match the list.

The lookup `needUpdateMd5[filename]` relies on `filename` being the same key that came from `keyValue[0]`. I need to check that the download routine receives exactly that string.

The updater test should serve a list that includes a large zip needing many reads, a zip whose content differs from the listed md5, and an entry the server does not have. It should check that the slider reports some value between 0.1 and 0.9 during the update. The large file should land with the right md5. The stale file should be missing from the data folder, and `md5Error:Lua/stale.lua` should appear in the log. The server hits should run in list order and include the missing file. On a second start, only the files that failed should be requested again.